Two methods in this class open a SqlConnection to the database and never close or dispose of it. One builds the database structure and records the product version. The other saves snapshot data. Each call leaks a connection, which can exhaust the connection pool under repeated use. Connections should be released reliably when the work finishes, even when an exception is thrown partway.

Both methods create a SqlConnection from dbConnectString, call Open, and pass it to DB_Utils.CreateDBStructure. The first then calls DB_Utils.PopulateDBVersion. The second runs a series of Save methods, ending with SaveSPReportStrings. Nothing ever closes or disposes the connection. If any helper throws, the open connection is abandoned until the finalizer runs. Even on success it stays checked out of the pool until garbage collection. Repeated snapshots can therefore run the pool dry.

I'll wrap each connection in a using block around the existing body, so Dispose runs on every exit path, exceptions included. I prefer this to a try/finally with an explicit Close because it is shorter and still covers early returns. The empty-string check and its exception stay ahead of the block, so no connection is created in that case. To keep the change small I won't re-indent the bodies. The helpers only receive cn as a parameter, so they probably don't keep it beyond the call, though that is worth checking. A test should confirm the connection ends up closed after a normal call and also after a helper throws.